The role trigger's exit handling fires the body-exit event for any collider that carries a role part, including the role's own body and roles whose tags are not targets. Tag matching also accepts partial matches. Exit events should fire only for genuine, exactly-tagged attack targets.

Right now `IsAttackTarget` returns true whenever a configured entry in `mTargetTags` contains the incoming tag as a substring. So a short tag like "Enemy" would also match an entry like "EnemyBoss", which is wrong, and the check should become strict equality. In the exit handler, `bodyExit` is invoked as soon as a `RolePartRegister` is found. That happens even when `roleController` is null, when the collider belongs to the same root object as this trigger, or when its tag is not a target. The null case also casts a null controller to `MonoGameActor` and passes it to listeners.

I'll guard the `bodyExit` invocation with three conditions: a non-null controller, a different `transform.root` from our own, and a passing tag check. This probably mirrors the filtering on the enter side, which still needs a look to confirm. I'm leaving the `targetExit` path as it is. It already depends on `mTargets` membership, so it can only fire for parts that were admitted earlier.

Tests should pin three things. Exits from the role's own parts raise nothing. A non-target tag raises nothing. A substring-only tag no longer counts as a target.